Two accounting postings misbehave. When a petty cash posting cannot be saved, the work is rolled back but the caller is never told, so the caller cannot tell it apart from a successful posting. When a bank note loan is booked, each system sub-account is moved by the other side's mutation, so its balance drifts away from its master account. Failed petty cash postings should reach the caller, and every sub-account should track its own master account.

In the petty cash method, creating and committing the transaction runs inside a try block. The catch for SystemException calls _uow.Rollback() and then stops, and the comment above it says the exception is not passed on. The caller therefore gets a normal return even when nothing was saved, for example when the reference office value is longer than its column allows. I will keep the rollback and rethrow with a bare throw, so the stack trace stays intact, and update the comment. I will not wrap the error in a new exception, because callers probably already handle SystemException. The booking number taken earlier is still not given back, and the comment keeps saying so.

In the bank notes path, the branch that picks the system sub-account of Account_Currency_To adds Mutation_Account_From to it. The other branch picks the sub-account of Account_Currency_From and adds Mutation_Account_To. The sides are crossed. Because the two mutations usually have opposite signs, each sub-account moves in the wrong direction. I will pair each sub-account with its own side's mutation. A test should book a sent loan and then a second loan, and after each one check that every master account's System_Balance equals the balance of its "000" sub-account. A second test should check that a valid petty cash posting is saved with the expected mutation, and that one that cannot be saved throws instead of returning quietly.